Two things in the fishing logic do not work as players expect. First, the rod tiers with GanBuff of 0.35 and 0.49 never trigger the instant-catch (miaosha) bonus on light fish, even though the code plainly means them to. The same goes for the chance-based 0.43 check. Only the plain 0.43 weight check and the 0.55-and-up rods behave. Second, when a caught fish is tallied, the per-species catch count is stored under the wrong species key. Both should work as intended: each rod tier grants its instant catches, and each catch raises that fish's own count.

In the instant-catch check, GanBuff is compared for exact equality against 0.35, 0.43 and 0.49. Only one of those comparisons is written as a float literal: the under-500 check against 0.43f. The other equality checks use plain double literals. The one 0.43f comparison and the 0.35f and 0.43f values in the shop strongly suggest that GanBuff is a float, though I still want to confirm the field's type. If it is, the compiler widens it to double before comparing. The float nearest 0.35 is not the same number as the double 0.35, so those comparisons are always false. That explains the bug exactly: the under-500 check for the 0.43 rod fires, but the 0.35 and 0.49 tiers and the random 0.43 branch never do.

The fix is to write those literals as 0.35f, 0.43f and 0.49f, the same as the one line that already works. I thought about switching to a tolerance comparison such as Mathf.Approximately. That would also guard against a GanBuff produced by arithmetic rather than assigned directly. But it would be a bigger change, and it would make the line that works differ from the ones I am fixing. The f suffix matches how the buff values are probably assigned, and it fixes the mismatch at its source. I should still check where GanBuff is set, to make sure it is assigned these exact float literals and not built up by addition. If it is built up, exact equality would stay fragile and a tolerance would be worth taking up again. The two checks with "greater than or equal to 0.55" do not need changing. The widened float of 0.55f is slightly above the double 0.55, so those comparisons already hold for a rod at that value.

The catch-count problem is in the branch that runs when fishInitIsNum is not zero. It reads and writes the PlayerPrefs key "fish[" + var_fishnum_int + "].Count". The branch is gated on fishInitIsNum, and that value identifies the fish being tallied, so the key should be built from fishInitIsNum. As things stand, the increment probably lands on some other species' record, or on an index unrelated to species. Keying both the GetInt and the SetInt on fishInitIsNum keeps the read and the write on the same entry. Any counts already saved under wrong keys will stay as they are, and I am not migrating them.

Nothing else in this method has to change with these fixes. The early returns after miaosha += 100 keep the order of the checks: a 0.35f rod on a fish under 300 still returns before the other tiers are tried.

Tests should set GanBuff to 0.35f and a fish weight of 299, then check that miaosha rises by 100. They should do the same for 0.49f at 699 and 0.43f at 499. At weights above the hard cap but inside the random band, they should check that the random branch can fire, using a seeded or stubbed Random. For the tally, a test should set fishInitIsNum to a non-zero value and confirm that fish[thatValue].Count goes up by one while the other indices stay unchanged.